The object and resource data handlers each carry their own copy of the code that takes a server answer's "main" entries, merges them into the saved table, refreshes the cached counts, saves and posts a reload notification. The copies have already drifted: the object handler keeps only numeric values, converted to long, while the resource handler keeps the raw entries. Both should share one merge behaviour so they stay consistent.

Today ObjectDataHandler.SetCacheData reads "main" from the answer and returns if it is empty. Otherwise it creates "main" in _userData when missing. For each entry that ObjectConvert.TryGetLong accepts, it sets the cached count and writes the parsed long into mainData. Then it calls SaveUserData and posts "ObjectDataReload". ResourceDataHandler does the same steps, but it copies the whole changed dictionary with addEntriesFromDictionary before calling its ReloadCounts. OnLoadUserData in the object handler repeats the count loop as well. I'll move the merge, save and post into a protected helper on DataHandler<T> that takes a reload callback and the notification name. Each handler then passes its own ReloadCounts. A virtual hook would also work, but the notification name differs per handler, so passing both as arguments keeps it simple. The object handler gets a ReloadCounts that tolerates null, and OnLoadUserData reuses it.

The behaviour change is deliberate and needs care. The object table will now store the answer's raw values, including ones that don't parse as long, rather than only converted longs. Anything reading "main" back probably still goes through TryGetLong, but that needs a look. The notification-center import moves to the base class. A test should pin down a few things. An empty or missing "main" leaves the table untouched and posts nothing. A new table gets "main" created. Merged entries update cached counts and are saved. Each handler posts its own notification name.